The serial address classes import the register namespace only to name a pack type when they call BufferMgr.ReadWait. That ties the serial code to register types it does not otherwise use. The serial reads should work without that dependency and return the same results.

Right now this file imports HwMgr.Registers and calls BufferMgr.ReadWait<LongPack> to fill rcvPackets. The byte count comes from sizeof(UInt32) times the array length, and the timeout is -1. The sibling serial files do the same with LongPack, and with LongLongPack for the 64-bit reads. As far as I can tell, the pack type argument is the only reason these files need HwMgr.Registers. So I'll drop the explicit type argument and the import, and let ReadWait work from the receive buffer it is given. I still need to check that its current signature allows that, probably by inferring the element type from the array. I won't swap in some other type from a different namespace, because that would only move the dependency somewhere else.

Everything else in the call stays as it is: the buffer, its size, the byte count, BufferIoCtrl and the timeout. The try/catch also stays, so a failed read is still only logged, and the caller gets 0 from the zeroed array. The two other serial files that make this call need the same edit. The ones that only import the namespace just lose the using line. A test should check three things: a 32-bit read still fills rcvPackets correctly, a 64-bit read fills UInt64 packets correctly, and a read that throws still yields 0.